Releasing COM objects such as cursors, features and layers is done by calling the interop marshal API directly in many places across the project, and the full namespace is spelled out differently from place to place. Every release should go through one shared helper on the utility class, so that release behaviour is uniform and can be changed or hardened in a single spot.

In this routine the inline-structure cursor pInlFeatCursor and the per-structure river cursor pFC are freed by calling Runtime.InteropServices.Marshal.ReleaseComObject directly. This happens in three places: inside the loop right after NextFeature, after the loop ends, and in the L1 error path before the edit session is dealt with. Other files write the same call as System.Runtime.InteropServices.Marshal.ReleaseComObject. With the call scattered like this, any change to how release works, such as logging it or guarding against objects that are not COM, would mean editing dozens of call sites by hand.

I am routing each of these calls through a shared MiscUtil.ReleaseComObject, the same pattern used in the other files. I am leaving the existing Is Nothing checks and the assignment of Nothing at each site alone, so control flow does not change. I am not folding the null-check-and-clear into the helper, because the call sites keep that logic themselves and I want this to be a one-line swap everywhere. The helper itself still needs a look to make sure it releases the object as the direct call does. A test should check that the loop and the error path still free both cursors, and that the edit session stops cleanly afterwards.